When a window's row in the startup grid is marked as in alarm, the alarm e-mail or SMS notice goes out straight away. Today that notice reports alarm states that are out of date. The alarm that just tripped still shows what the previous refresh left, and alarms 1 and 2 are never refreshed at all in this path. Operators can get a notice that names the wrong state for the very alarm that caused it. The notice should report the state each alarm has just been set to, including alarms 1 and 2.

On each refresh the code walks alarm states 3 to 8 from the row through UpdateAlarmStatus. That sets the label on the main window and the label on the alarm form. For high, low and error states it calls SetGridAlarm, and for Safe it may clear the grid. Only after the call returns does the caller copy the form label's text into ControlMain.AlarmStat3 through AlarmStat8. Nothing in this block touches AlarmStat1 or AlarmStat2.

The trouble is the order. Changing the grid cell sends the alarm notice at once, and the notice is built from those stored AlarmStatN strings. So when alarm 3 goes to "High Process", the notice fires inside SetGridAlarm while AlarmStat3 still holds the last refresh's text. The copy-back comes too late. Alarms 1 and 2 are shown by their bound labels, so their stored strings go stale unless something copies them.

Moving the six copy lines above the calls would not help, because the text is only known once the Select Case has mapped the code. Working out the texts from the codes in a separate pre-pass would duplicate the mapping. So I pass the stored string into UpdateAlarmStatus by reference and assign it from formLabel.Text right after the two SetAlarmLabel calls and before SetGridAlarm, or before the AreAllAlarmsSafe check in the Safe branch. I also keep one assignment after End Select. That covers the Unknown branch and any start-up or blocked branch that leaves the grid alone, so every path stores the final label text, as the old copy-back did. Before alarms 3 to 8 run, I copy ControlMain.AlarmStatus1.Text and AlarmStatus2.Text into AlarmStat1 and AlarmStat2 so a notice sent during this refresh carries their current text.

One edge case needs a look before I rely on this. If AlarmStat3 through AlarmStat8 are properties on Main1 rather than plain fields, VB passes them ByRef by copy-in/copy-out. The write would then only land after UpdateAlarmStatus returns, after the notice has already gone. I need to confirm they are fields, or else change how they are declared. formLabel is typed Object, so reading .Text is late-bound, as SetAlarmLabel already relies on. The Safe branch's grid clearing is unchanged apart from the earlier store. A notice sent while alarm 3 is handled still sees alarms 4 to 8 as the last refresh left them, since they have not been processed yet.

The header comment above the calls and the sub's own comment should say that the stored state is taken before the grid cell changes. Callers of UpdateAlarmStatus elsewhere, if there are any, need the new argument. The other work going in alongside is separate notification plumbing: the FTP port and the e-mail alarm and profile check boxes saved to the Menus settings. Those flags decide whether a notice goes out at all, so they make this timing matter more.

A test should drive a refresh where alarm 3 moves from Safe to high process. It should assert that the notice raised by the grid change carries "High Process" for alarm 3, and that alarms 1 and 2 carry their current label text. A second case should use an unrecognised code and check that the stored state ends as "Unknown". A third should cover an error code, where the stored state is "Error" even though the form label's colour differs from the main label's.